Every place that builds the main camera has to attach the Animator and the CameraController by hand after creating it. Both the menus and the test level repeat this. Building the camera should yield a fully equipped camera each time, so no scene can forget a component.

Right now MainCamera creates the "Main Camera" node, tags it, and sets its position and rotation. It does not attach anything else. BuildMenus then adds an Animator and a CameraController to the camera's game object, and BuildTestLevel repeats the same two AddComponent calls. Any new scene that calls MainCamera without copying those lines gets a camera with no controller. That is the whole cause: the setup is split between the factory and its callers.

I'll move both AddComponent calls into MainCamera and update its summary to say it comes with its animator and controller. An extension helper or a shared post-setup method would only add another step that callers could skip. In BuildMenus I drop the two lines and keep the CameraAudio node. In BuildTestLevel the local variable is no longer needed, so Music can parent directly to MainCamera().transform. I should check any other callers of MainCamera so they don't end up with duplicate components. A test should confirm that the built camera carries exactly one Animator and one CameraController in both scenes.